The Teams service cannot read a user's chat together with its members, and it cannot post an imported message, or a reply, into a channel of a team that is in migration mode. Both are needed to migrate private chats and channel history. The retry option's parameter `excludeStatusCodes` also reads badly: it sounds like those codes are excluded from handling, when they are simply not retried. The meaning should be clear at every call site. Existing team, channel and member calls must keep the same retry behaviour.

Today `TeamsService` is a single sealed class. Several calls configure retries through `GraphService.RetryHandlerOption` with a named `excludeStatusCodes` argument: `CreateChannel` and `UpdateChannelMember` pass `ignoreCode`, `CreateTeamInMigrationMode` passes BadRequest and NotFound at both of its request sites, and `GetAysncOperation` passes NotFound. I am renaming the parameter to `nonRetryableStatusCodes` so the name says what the list does. Because these are named arguments, each call site has to change with it or the build breaks. The lists themselves stay exactly as they are, so retry behaviour should not move.

The new chat and channel-message work would make an already long file longer. I would rather put it in a second file as a partial of the same class, so `TeamsService` becomes `partial`. The new part imports `Microsoft.Graph` and `Microsoft.Graph.Models`. Other namespaces in the project probably also define `Team` and `Channel`, so bare names risk being ambiguous. I am adding `Team` and `Channel` aliases to `Microsoft.Graph.Models` here and in the interface and helper files that need them. Using directives apply per file, so each file that sees the clash needs its own aliases. The interface file likely needs similar care for `TeamsPrivateChatDetails`. The other option is to fully qualify every use, which is noisier and easy to get wrong in one place.

For edge cases, the new partial calls `RetryHandlerOption` with positional arguments (a name, 10, null, NotFound), so the rename does not touch it. I still need to check that its position order matches the renamed signature. Any other callers across the project that use `excludeStatusCodes:` by name also have to be found and updated, and I still need to search for those. The chat reader treats a missing chat as null rather than an error, which is why NotFound is not retried there.

Tests should confirm that BadRequest and NotFound are still not retried when creating a team in migration mode, and that NotFound is not retried when polling the async operation. `CreateChannel` and `UpdateChannelMember` should still honour the codes their callers pass. On the new side, a test should cover the chat-name fallback order: topic first, then the joined member names, then the default name. Another should check that a reply is posted under the message its ReplyToId names.